In the factory main scene, a project created from the Projects tab can be renamed through its edit dialog, but its folder under the local DB folder does not reliably follow. The folder name depends on the project, so after a rename the project and its data can point at different folders, or an old folder is left behind. After a rename, the list should show the new name, the saved project-category file should hold it, the project's folder should sit at the path for the new name, and the old folder should be gone. This should be checked on the scene as a logged-in factory user sees it.

The current test resets the world and clears three statics: LocalDBFolderPath, ProjectCategoryInfoData and currentProjectCategory. It loads Scene_FactoryMain and addresses the projects view at CCMainRoot/CCProjectsMgrView. In the scene the player loads, that view sits under CCMainRoot/CCMainView/projectGameObject. It also never passes through a factory login, so the server URL, domain, register and token statics are whatever a previous test left. FactoryJobsTests now offers LoggedIn(), which sets those statics among others and clears LocalDBFolderPath. I start from it rather than keep a private reset, so both test classes agree on what "logged in" means and the paths match what `show` prints.

The test covers only creation: add "Villa", see Item-1 listed, the dialog closed, the folder present and "Road 1" saved. Editing goes through the item's operation button, then editButtonGameObject, then the same info dialog. The folder path is LocalDBFolderPath plus currentProjectCategory.getSubDirName(), and the sub-directory name probably derives from the project's name. If the edit path only updates the name and saves the config, the folder on disk keeps the old name. I still need to check where the edit's OK handler updates the category and whether it moves the directory. The fix belongs there, as a move of the existing folder, not a new empty one, so the project keeps whatever it already holds.

Edge cases to weigh in the handler: a rename that leaves the sub-directory name unchanged must not try to move a folder onto itself. A target folder that already exists needs a decision instead of a crash. The move has to happen before currentProjectCategory reflects the new name, or the old path is lost.

The test should pin down four things. It captures the folder path before the rename. Then it renames to "Villa B" and asserts that Item-1 shows "Villa B", that the old folder no longer exists, that the folder computed from the updated currentProjectCategory exists, and that the project-category file contains "Villa B". The test name should say the folder follows the rename.